The Direct3D11 algorithm classes no longer build against the reworked graphics core API. Several calls and names they use have changed or been dropped: old render-state presets such as VolumeRenderPoints, the parameterless structured-buffer write view, and the SafeDisposeAll extension calls on view collections. The algorithms should compile again, use the current core API, and keep the same behaviour, so the rendering library stays buildable and usable while the core refactor goes on.

In the constructor, this class wraps a writeable structured buffer in a using block. It takes a write view and a read view from it through a parameterless AcquireWriteView, picks up its render state through the VolumeRenderPoints preset, and builds a FrameBufferView over CountTextureRenderView. In its dispose path it calls SafeDisposeAll as an extension on the four mip view collections. Since the core API was reworked, AcquireWriteView needs an explicit StructuredBufferWriteViewOption, the point-volume preset no longer exists, and SafeDisposeAll has to be called as a static utility on SeldaVik.Core.Utilities. That matches the SafeDispose(ref …) calls this file already makes.

The point splatting into the count texture needs additive accumulation. So AddAll, which is the additive preset the other algorithms are moving to, is the closest replacement for VolumeRenderPoints. I pass StructuredBufferWriteViewOption.Default, which is probably the old default behaviour. I'd rather not pick an append or counter option here, because the offset buffer is only written by index. Per the sibling changes, the same pattern has to run through the other algorithm classes: presets move to AddAll and Solid2d, stage flags split into Vertex and Geometry, MsaaSampleCount.None becomes One, and the sampler becomes LinearClamp.

The risk is a quiet change in behaviour rather than a build error. I still need to check whether AddAll carries the same depth and blend settings that VolumeRenderPoints had. A test should pin down that the counts accumulated per cell and the prefix offsets come out the same as before for a known point set. It should also check that disposal still releases every mip view without throwing when the collections are null or partly filled.